The compression-joint example tests for the Pririra product, the 220530 Beispiele Druckfugen setup in particular, do not model the examples they are meant to reproduce. They use the crosswise arrangement strategy and FDB lattice girders for both the assembling girder and the additional girders. The examples call for the standard arrangement, an E assembling girder and an EQ additional girder. Until the inputs match, the tests check a different configuration from the documented one.

This test model sets model.Pririra.ArrangementStrategy to EArrangementStrategy.Crosswise. Both the assembling lattice girder properties and the AdditionalLatticeGirderProperties have Type = ELatticeGirderType.FDB. The geometry stays as it is: diagonals of 6 and 7 mm, top chords of 10 and 5 mm, heights of 80 and 90 mm, and an assembling girder distance of 500 mm. The girder types and the strategy are what disagree with the example, so I change those. I switch the strategy to Standard, the main girder to E and the additional girder to EQ. I keep the dimensions, because the example inputs say only that the types differ.

The same model is built in several places: the other 220530 test parts, the 220427 test and the ETA_I_2015_02_11 setup. Each sets ArrangementStrategy and DirectionOfFDB by hand. If they drift apart, the results diverge, so every copy gets Standard. DirectionOfFDB must also match the example in each model. For the 220530 and 220427 models that means Vertical, and for the ETA model Horizontal. Changing the girder types and strategy probably shifts the computed girder counts and capacities. Any expected values asserted further down in these tests still need a look, and probably new reference numbers taken from the example documentation. The tests should pin the outcome of this exact configuration.